The alignment enum that the layouts, styles and the HTML attribute parser share has meaningless member names (Item1 to Item5). That makes it hard to tell what "left", "center" or "justify" turn into, and easy to pick the wrong value. The values should carry descriptive names while layout behaves exactly as it does today.

Today TryConvertAlignment maps "left"/"top" to ItemKind.Item2, "right"/"bottom" to Item3, "center"/"middle" to Item4 and "justify" to Item5. Other strings return null. Item1, the zero value, stands for "not set"; the layout code tests it with `align != 0`. Nothing in the name says any of this, so every switch on HorizontalAlign or VerticalAlign needs a comment or guesswork. I'll rename the enum to BoxAlignment with members NotSet, Near, Far, Center and Spread, in the same order. The byte values then stay the same, so the `!= 0` checks and any stored values keep working.

I'd rather rename than map to some other existing type. Every consumer already switches on these five values, so a rename keeps behaviour fixed. That means updating the BoxStyle property types and setters, the flow layout's horizontal and vertical distribution, and the core style setup. Callers that unbox the object this parser returns probably cast to the old type and need updating too. A test should pin each accepted string, case- and whitespace-insensitive, to its new member, and confirm that unknown strings still return null.